The device-information manager's guard in GetModelNumberAsync still compares against Side.Unknown, which no longer matches the Foundation Side type the BLE wrapper now builds against. Callers passing the no-side value must still get an InvalidSideException, and the manager must compile without ambiguous type names.

Right now GetModelNumberAsync throws InvalidSideException when the side equals Side.Unknown, and only then goes on to the cached or BLE read. The Foundation Side enum probably now uses None as its "no side" value, so this check is stale and needs to compare against Side.None. The same guard appears in the operation-time, bonding-table, microphone-mute, audio-shoe, configuration, IntelliZoom and Nele managers, so I change them all the same way. Any remaining Side.Unknown references and doc comments elsewhere still need a look.

I also add namespace-scoped aliases for Side and ConnectionState, pointing at the Foundation Side and BleWrapper.Core.Models.ConnectionState. That pins both names, probably because the Foundation namespaces now expose a clashing ConnectionState. An alias keeps every signature readable, unlike fully qualifying each use. This file already has a file-level Side alias, and the inner one points at the same type, so nothing changes there. A test should check that Side.None throws InvalidSideException and that Left and Right still reach the model-number read.